The scripted host that drives the game from standard input can only wait, click buttons, press keys and quit. The main menu now has a settings panel with dropdowns and sliders, and a script has no way to choose a dropdown entry or set a slider value. Scripts should be able to run the whole settings panel the way a player does, by picking a dropdown entry by index and moving a slider to a value. A click should also reach widgets that respond to pointer clicks instead of button events.

The command loop splits each line into a command and an argument. It handles "wait", "click", "key" and "quit". "click" calls EngineHost.Click and prints "no active button" when that fails, then steps one frame. The settings panel has dropdowns (FPS, Quality, Resolution) and slider views for sensitivity, and none of the existing commands can reach them. I'm adding "pick DROPDOWN INDEX" and "slide SLIDER VALUE" and sharing one branch between them. Widget names can contain spaces, so I split the argument at its last space: everything before it is the widget and the final word is the value. With no space at all, the value is empty, the parse fails, and the host prints "cannot pick/slide …". I parse the value as an invariant-culture float in both cases and cast it to int for pick. That keeps a single parse path. For click, I fall back to EngineHost.PointerClick when Click finds no button, so widgets that respond to pointer clicks (the dropdowns, probably) can still be clicked. I also want the key command to step one frame after the release, so the release gets processed before the next command. The header comment needs the new commands listed.

The EngineHost helpers Pick, Slide and PointerClick have to exist with these signatures, and that still needs checking. Tests should cover a widget name that contains a space, a value that is not a number, an out-of-range index being reported instead of crashing, and a click that reaches an object only through the pointer fallback.